The built-in chart style tables name their theme fonts through a mix of overlapping values (LatinMajor, Majors, MinorLatin, EastAsian), even though each entry only means "the theme's major font" or "the theme's minor font". Every table should say this the same way, so chart text picks up the theme fonts consistently.

In this table, slot 24 is the title-like entry at size 20. It calls ChartStyle.SetStyleEntry with ThemeFont.LatinMajor. The sibling tables reach the same idea through ThemeFont.Majors and ThemeFont.MinorLatin, and some use ThemeFont.EastAsian for ordinary 9-point label text. That spread of names for what is really a major/minor choice makes the tables hard to compare, and it invites a mismatch in whatever SetStyleEntry does with the font. I would rather collapse every call site onto ThemeFont.Major and ThemeFont.Minor than keep the old names around as aliases. Aliases would preserve the ambiguity this cleanup is meant to remove.

Slot 24 becomes Major. The comment above it still says it is the only LatinMajor entry, so its wording needs a second look. The EastAsian entries in the other table turn into Minor, which may change their meaning, not just their spelling. I still need to check how SetStyleEntry maps the font value when it writes the style, so the output stays as expected. A test should confirm that slot 24 resolves to the major theme font with FontSize 20. It should also confirm that the 9-point label entries across the tables resolve to the minor theme font.